Several methods in the gameMgr class use local variable names that don't say what they hold. In relicQuestGetData, the quest table path is called setGold. The former-life animation copy is called v3. The relic list anchor is called fellowDummy. In stoneManagerInit, the stone defence data is called jsUserFellowSlotInfo and jsUserFellowSlotList. These names look copied from unrelated code, which makes the methods harder to read and review. Each local should be named for what it actually holds. Behaviour, paths, JSON keys and scene lookups must stay exactly the same.

Four methods in this partial class carry names that point at the wrong thing. In relicQuestGetData, setGold is the formatted path "/DB/quest/questArray/{index}", and its Substring(4) is handed to CDTables.instance.GetData. A few lines later the code reads jsQuest["setGold"] into setGoldStr. So the path variable shares a name with a JSON field it has nothing to do with, and a reader can easily confuse the two. I'll call it questPath.

Further down, a copy of playerCharNode is instantiated and named v3. That reads like a Vector3, yet it is a GameObject. The code parents it under "/root/UI Root", sets its scale to 130 and its position to zero, and pulls characterCtrl, playerCtrl and animationMgr from it. Then it calls Destroy on it after the clip length returned by setformerLifeAni. The comment above already calls it the animation copy. pastLifeObj matches the former-life wording and makes clear it is the object being destroyed.

In the relic list sort, fellowDummy holds the object found at "relicUserListPopup/panel/relicScorll/relicDummy". It is only used to read dummyPos. Naming it relicDummy makes it match the path it comes from.

In stoneManagerInit, the node loaded from "/DB/tables/user/history/stoneDefence" is named jsUserFellowSlotInfo. Its "stoneCompomentList" array is named jsUserFellowSlotList. Nothing in this method deals with fellows, so I'll use jsStoneDefence and jsStoneCompomentList. I'm keeping the existing "Compoment" spelling on purpose so the variable maps directly to the JSON key, and I'm not changing the key.

I'm only renaming, not restructuring. The stone loop still reads a fixed 20 entries. The comment already warns that the list and popup need at least 20 entries, and changing that belongs in its own task. The same goes for FindChild, GameObject.Find with string paths, and the Substring(4) on paths. All of these stay exactly as they are, as do every string literal, JSON key and scene path. The risks are a missed reference that won't compile, or a new name that shadows something. Every new name is a local inside its own method. I still need to check that no field or other local in the same scope already uses questPath, pastLifeObj, relicDummy, jsStoneDefence or jsStoneCompomentList. A field named relicDummy in another part of the partial class is the most plausible clash, so I'll search the rest of the class. Since they are all locals, no other file is affected.

To verify, I mainly need the project to compile, plus a quick look at each screen to confirm nothing changed. Relic quest data should produce the same level-up, reward and time strings for a given index. The former-life animation copy should still appear at scale 130 under UI Root and be destroyed after the clip length. The relic list should still lay out from the dummy's position with the same -120 step. The stone manager should still show currentStoneSlot/maxStoneSlot on the summon button and fill all 20 slots from the component list.